The configuration loading code is hard to read and maintain. Comments and regions carry cryptic tags like "CC.C", "IC.I" and "DD.A" that mean nothing to a reader. Several locals are declared and never used. Some names mislead: a string called "Int", an array with a stray "2" suffix, and a variable called a section that actually holds a key. Some defaults are bare numbers even though a named equivalent exists, and one doc comment says "Party" instead of "Parity". I want this tidied so the code says what it does, with no change in behaviour.

The loader methods read values from the app's INI files into AppInformation. LoadLanguageSetting declares strLanguage and never touches it. LoadConfigOption declares tempString and never uses it. The two caption-loading methods in the other file each carry an unused strTempCaption. None of these affect behaviour; they just make a reader wonder what they were meant for. I'll delete them.

The naming problems are small but misleading. In LoadImageBackColor, strIniIntBackColor holds an "R,G,B" string, not an int. strBackColor2 has a suffix that implies a first array that doesn't exist. I'll rename them to strIniBackColor and strBackColor, and drop the redundant parentheses around the first int.Parse in the FromArgb call. In LoadConfigRecentFile, strSection is passed as the key argument to GetInIStrValue while DF_INI_SESSION_RECENT_FOLDER and DF_INI_SESSION_RECENT_FILE are the sections, so strKey is the honest name. The "DATA_" prefix and the D2 formatting stay as they are, so the key names read from recent.ini do not change. X_Axis_Count gets Convert.ToInt32 applied to a value that is already an int from GetInIIntValue, so I'll assign tempInt directly.

The magic defaults are the part that needs care. The decimal-point default is -1, with a comment explaining that -1 means DecimalPointType.Auto. Using (int)DecimalPointType.Auto says the same thing in code and lets the comment go. This only keeps behaviour if Auto really is -1 in the enum, so I need to check its declared value before relying on the cast. For the measure cycle time, the hardcoded 1000 should come from CASGlobalDefault.Param_Sys_Default.MEASURE_CYCLE_TIME, so the fallback lives in one place. I still need to confirm that constant is 1000, or else a missing key will quietly yield a different cycle time. I considered a local named constant in this class instead, but that would create a second source of truth next to the shared defaults.

The tag-style comments ("//CC.C : 국가코드", "//IC.I : ...") become plain descriptions with the codes dropped. In the enums file, the #region CC.A, CA.B and DD.A wrappers around AppCountryCodeName, AppMode and DecimalPointType wrap a single enum each and add only an unexplained label, so I'll remove them and keep the enums and their doc comments. The serial settings class has a "Party" summary on the Parity field, which is a plain typo fix.

I'll keep the comments that document real behaviour accurate, because the parsing logic under them is untouched. The back-colour note about "R,G,B" format and where it throws stays true. So do the recent-file notes that reading stops at the first empty key and that a missing recent.ini leaves both lists empty. The default of 500 X-axis points, read after LoadConfigOption from DF_INI_SESSION_MEASURE_GRAPH, is left as a literal; it has a comment and no obvious shared constant, so I won't widen the scope.

Since the intent is zero behavioural change, a test should pin down the defaults with an empty or missing config. DecimalPoint should come out as DecimalPointType.Auto, CycleTime should equal the old 1000, ImageBackColor should be white, X_Axis_Count should be 500, and Language should be AutoDetect. A second case with a populated recent.ini should confirm that DATA_01 onward are still read from the right sections.